Several scripts carry redundant casts: `GameObject` casts around `Instantiate` results, `float` casts on screen dimensions, and a float literal compared against an integer ship index. They clutter the code and likely trigger analyzer warnings. Clean them up without changing any gameplay behaviour.

In enemyAI, the `ss` info panel and the `moneyPls` popup are both created with `(GameObject)Instantiate(...)`. Unity's generic `Instantiate` returns the same type as its argument. So if `eInfo` and `moneyInfo` are declared as `GameObject`, which is probably the case, the casts do nothing and can simply be dropped. I still need to check those field declarations. If either is typed as `Object`, dropping the cast would no longer compile, and the cast would have to stay.

The same cleanup applies elsewhere. `MenuManager` has the same cast around `LevelButton`. In `Resizer`, assigning `Screen.width` and `Screen.height` to `cw` and `ch` already widens implicitly, so the explicit `(float)` is noise. Because `cw` and `ch` keep their type, `cw / ch` is still a float division. In `ShopManager`, `idShip > 0f` should be `idShip > 0`, assuming `idShip` is an integer, since it indexes `boughtShips`. None of this changes runtime behaviour, so a compile plus a quick check of the spawned enemy info, money popup, level buttons and ship purchase is enough.